When an exception is thrown in the first group of a read (or write) method, it is swallowed. The cursor resets and the later groups still run, so the caller never learns that the base section failed. That first failure should reach the caller. Later groups should stay tolerant.

Today every catch in these methods only sets this.Cursor back to Cursors.Default and drops the exception. The first group holds the basic reads, such as LeggiParametriCentrale and LeggiInfoTelefono. If one of them throws, the method carries on through the later groups as if nothing happened. A false return already leaves at once. An exception in that same group is treated more leniently than a false, which is backwards. The sister file that writes sections has the same pattern and needs the same treatment, along with its comment.

I rethrow with a bare throw after the cursor reset, not throw error, so the original stack trace survives. I only do this in the first catch of each method; the catches I am touching are probably exactly those, but I should confirm it. Rethrowing from every catch would undo the intended independence of the later groups. A plain return would hide the failure.

The callers, probably button handlers, now receive an exception they may not catch, and that still needs a look. A test should pin down the following. A throw in the first group reaches the caller, leaves the cursor at default, and stops the later groups. A throw in a later group is still absorbed and the groups after it run.